The DuctTseparater T-joint class is hard to read and review. Several methods use meaningless local names: the gap-offset mesh builder, the two places that build T-joint meshes and shading, the search-point collection, and the bounding-point gathering. Grown sizes, shrunk radii, loop counters, cut fractions and the four boolean results coming back from the T-joint mesh builder are all just numbered. I want these locals renamed to say what they hold, so the radius-to-Corner rule and the cut-point arithmetic can be followed. Behaviour, geometry, shading and search points must stay exactly the same.

The offset method copies the part into `ductTseparater` and moves the lower shape back along its normal by `gap`. It grows the lower shape and both branch widths and heights by twice the gap and shrinks both branch radii by the gap. If a radius that was positive has become zero or less, that side's elbow type switches to Corner. The branch values are captured from compound assignments into `num` through `num7` and then passed positionally to `CreateMeshSideFace`. With only numbers it is easy to pass `num3` and `num2` in the wrong order. Width comes before height in that call, and nothing but the names would catch a swap.

The Corner test compares `this.RadiusOfRight` with the shrunk local, and the existing comment explains why reading the untransformed value is fine. When the local is called `num6`, that condition reads like a typo. Calling the locals `radiusOfRight` and `radiusOfLeft` makes it plain that one side is the original radius and the other is the shrunk copy. I'll name the doubled gap `growth` and the grown sizes `heightOfRight`, `widthOfRight`, `heightOfLeft` and `widthOfLeft`. I'll keep the `(prop += growth)` form as it is. Reading the property back separately could in principle behave differently, and I want no change in meaning.

The four booleans passed by ref to `DuctPartsCreator.AddMeshTjoint` and then to `AddShadingItemsTjoint` are `flag1` through `flag4`. From their place in the call they probably report zero-length segments at lower-right, upper-right, lower-left and upper-left. I'll name them that way in both the side-face builder and `AddShadingItemsToShadingEntity`. I still need to check the parameter names and order in `DuctPartsCreator` so the new names match what those slots mean. The nine `item` integers I'll leave alone for now, because I'm not sure enough of their meaning to name them.

In `AddSearchPoints` the four do-while counters become `lowerEdge`, `upperEdge`, `rightEdge` and `leftEdge`. `num5` and `num6` become `cutFractionR` and `cutFractionL`, and I'll update the comment that refers to `num5`. In the bounding-point method the shared counter becomes `edgeIndex`. The four search-point counters share one method, and `AddSearchPoints` already has a `radiusOfRight` local. Before settling on names, I have to make sure none of them clashes with an existing local or parameter in the same method.

The repeated edge loops suggest replacing them with for loops or pulling out a helper that adds the four edges of a rectangle. The long run of `value3`…`value28` locals also invites renaming. I'm deliberately not doing either. Changing loop structure or call shape risks small behaviour differences in code where geometry is exact, and a rename-only change is easy to verify by reading. Those restructurings can follow later as separate work.

Since nothing should change, tests should pin the current outputs. With a radius of 30 and a gap of 5, the offset side face should be built with radius 25. With a radius of 3 and a gap of 5, that side should switch to Corner, and a zero radius should stay as it is. Branch widths and heights should each grow by twice the gap and reach `CreateMeshSideFace` in the same width-then-height order. The search-point set, the shading mesh and the bounding points for a sample T-joint should be identical before and after the rename.